Parts of the creature and ability scripts carry needless clutter: temporaries returned right away, redundant qualifiers, extra parentheses, and locals that only shadow members. Tidy these spots across the codebase so the code reads more clearly, without changing any runtime behaviour.

In Progress, ApplyFoodType instantiates the mouth prefab for foodType under head's first child, stores the transform in a local, then returns it. LoadOtherEditorChanges reads PlayerPrefs into textureId and returns it right away. The mirroring code sets the scale through improvement2.transform even though improvement2 is already a Transform, so the extra hop only adds noise. Neither local is ever used a second time, so returning the expression directly is the same thing. Writing localScale on improvement2 itself hits the same component.

Elsewhere the same tidy applies. I drop redundant parentheses and the fully qualified Sonar and SonarController.Limit names, fold Cobweb's cost local into startCost and its duration and scale locals into the initializer, and remove the locals in Creature that shadow transform. I am deliberately not touching formulas or comments. No new tests are needed. Existing behaviour should stay put: the food-type mouth spawns under head's first child, the mirrored twin gets a negated X scale, and the texture id loads from the id + "t" key.